The LANNELIA rack systems (single-layer and two-layer clamp systems) can't be duplicated, and there is no clean way to create an empty one for XML loading. Callers want a copy that keeps every setting of an existing rack system, so variants can be edited without changing the original.

The shared base BasisGestellLANNELIA holds the common values: Befestigungsmittel, Modul, Winddruck_kN_pro_m2, SchneelastAmBoden_kN_pro_m2, Dachneigung_Grad, EloxierteKlemmenVerwenden and Holzschraube. It can be built from these through its existing full constructor, but it offers neither an empty start for the XML reader nor a way to copy itself. Each derived class then has to rebuild the base part by hand. I add a protected empty constructor for the XML path. I also add a protected copy constructor that reads the template's properties and passes them to the full constructor, so a copy goes through exactly the same setup as a freshly built object. Both are protected because only subclasses should use them.

I prefer this to MemberwiseClone. It keeps construction explicit, and each subclass can copy its own fields after MyBase.New(p_Vorlage), as EinlagigesKlemmsystem and ZweilagigesKlemmsystem do. One thing to keep in mind is that article objects such as Modul and Holzschraube are passed by reference, so the copy shares them with its template. A test should check that a copy equals its template, using the type's existing equality. It should also check that changing a scalar value such as Dachneigung_Grad on the copy leaves the template unchanged.